The exception handlers in this file each build a log message in a local variable, but the variable names are inconsistent and say nothing. Most are called `les1`, one is called `ecs`, and all are declared with the `String` class name instead of the `string` keyword used elsewhere. Reading or searching these catch blocks is harder than it needs to be. I want every one of these handlers to use the same clear name for the message and the `string` keyword. Nothing else should change: the error log output, including every location tag, must stay exactly as it is.

Right now every catch block in this class does the same thing. It formats `$"{ex} exception caught"` into a local, then calls `Log.WriteErrorLog` with a leading space, that local, and a location tag such as " in VC.IF05" or " in RCSV.03". Some blocks do a little extra afterwards. The VWA01 handler re-enables and unhides `ActLic`, the FillDataforTab2-6 handler returns 1, the RCSV.01 handler resets `cut`, and the RCSV.03 handler nulls `dataTable`. The local is almost always `les1`, but the AFN01 handler uses `ecs`, and all of them are typed as `String` instead of the `string` keyword.

The problem is readability and consistency. `les1` and `ecs` tell a reader nothing. The mix of names also means a search for the pattern misses some handlers. `String` works the same as `string` in C#, but it stands out against the keyword style used in the rest of the code. I'll settle on one name, `strExp`, because it matches the `str` prefix already used for names like `strTitle` and `strTempFile`. I'll write it as `string strExp` in every handler.

I considered a bigger refactor, such as one helper that takes the exception and the tag and writes the log line. So many handlers are nearly identical that it's tempting. But that changes the structure of dozens of call sites and invites mistakes in the handlers that do extra work after logging. The goal here is only to tidy the naming. A mechanical rename inside each catch block keeps the risk close to zero and leaves every call to `Log.WriteErrorLog` in place.

The main edge case is scope. Each `strExp` is declared inside its own catch block, so reusing the name across sibling handlers is fine. Nested handlers are also fine, such as the IF01 through IF17 blocks inside the try whose catch logs IF21, and the FillDataforTab2-8 handler inside the method that logs Tab2-6. The inner and outer catch blocks are separate scopes, so neither declaration encloses the other. What I still need to check is that no enclosing method already has a local or parameter called `strExp`. If one exists, C# rejects the inner declaration as a conflicting name, and the build will tell me. The interpolated string, the leading space and each " in ..." suffix must come through character for character, so that anyone grepping existing logs still finds the same text.

I am deliberately not touching the location tags. A few of them repeat across different handlers: "VC.IF20", "RCSV.02", "GROW.01" and "GProp.01" each appear twice. Changing them would change what appears in the log, and this task says the log output stays exactly as it is. Whether those repeats should be made unique is a separate question worth raising on its own. Nothing outside this file needs to change, because the locals never leave their catch blocks.

For verification, the file must compile cleanly, which also confirms there are no name clashes. A test, or a careful review, should pin down that each handler still writes exactly the same message as before. It should also confirm that the side effects after logging still happen in the same order. That means `ActLic` is re-enabled and unhidden, Tab2-6 returns 1, `cut` becomes an empty array and `dataTable` becomes null. If a logging test harness exists, forcing a single exception and comparing the log line with the earlier format would give the clearest evidence that the output is unchanged.